Checking the database status and starting an import can fail or behave unpredictably because background work touches form controls directly. The status label, its colour, the grid position and the import log are all changed from a worker thread. Under the debugger this raises cross-thread errors, and in release builds the UI can misbehave. All of these updates should happen safely, for both the "available" and "unavailable" outcomes and for the import folder messages. The order of events must not change: the status shows first, the button comes back afterwards, and the loader is started only when files are present.

The database check is built as a delegate and started with `add.BeginInvoke(null, null)`, so its whole body runs on a thread-pool thread. On the success path it opens the connection and then writes `labelBaseStatus.Text` and `ForeColor` directly. The existing comment says as much: this label is set from the worker thread, unlike the failure path. The failure path calls `SetLabelText` for the text but still sets `labelBaseStatus.ForeColor = Color.Red` directly. At the end, after the connection is disposed, `this.gridView2.MoveFirst()` also runs on that thread. The import block does the same thing. After `_unitOfWork.SaveChangesWithoutCheck()`, it reads `beImportPath.Text`, writes `logImport.Text`, scrolls, calls `Refresh`, and sets `_syncFileServerDownload.oneLoad` and `filePath`. The comment about the download running suggests this also runs off the UI thread.

The cause is plain: WinForms controls may only be touched by the thread that owns them. Under the debugger `CheckForIllegalCrossThreadCalls` turns these accesses into `InvalidOperationException`. Without the debugger they are undefined and can leave a label half-updated or a grid out of step. Reading `beImportPath.Text` off-thread is just as wrong as writing.

I'll marshal each of these blocks onto the UI thread with `this.Invoke` and an `Action`. I'm choosing `Invoke` over `BeginInvoke` on purpose, because the callers depend on order. The status must be set before the reader runs. The import decision must be finished before the method moves on, so `oneLoad` and `filePath` are set before anything that polls them. In the failure path, the red colour should be applied before `return`. The codebase already has `SetLabelText` and `SetControlEnabledState`, and I could add similar helpers for colour and grid moves. But the import branch is a compound block of reads, writes and field assignments, and it fits better as one lambda. Wrapping the whole `Directory.Exists` branch keeps the path check and the messages about a missing folder or no files consistent with each other. The file-system calls inside it are cheap enough to run on the UI thread.

I'll update the comment next to the success-path label so it no longer claims the worker thread sets it. The `Archive` filtering, the sort, the `*.cld` pattern and the use of `OptionManager.FolderDownload` instead of the text box all stay as they are. This is purely a threading fix.

There are a few edge cases. If the form is closing or disposed while the worker is still running, `Invoke` throws. In the import block that lands in the existing `catch`. For the final `MoveFirst`, I still need to check whether it sits inside any handler; probably it does not, so a late close could surface an exception on the pool thread. Also, if the UI thread were ever blocked waiting on this worker, a synchronous `Invoke` would deadlock. I should confirm nothing joins on `add`. If the import method turns out to run on the UI thread after all, `Invoke` from the owning thread just executes inline, so nothing breaks.

To test, I'll run under the debugger with cross-thread checks enabled. I'll cover a reachable server, where the label shows "Доступна" in green, the grid sits on its first row and `button5` is enabled again. I'll cover an unreachable one, where the label shows "Недоступна" in red. For import, I'll cover a missing path, a folder with no top-level `.cld` files, and a folder with files. In the last case, `oneLoad` should be true and `filePath` should equal `OptionManager.FolderDownload`. None of these runs should raise a cross-thread exception.